The project facet code keys animation object numbers by facet, and it holds them as concrete `List<short>`. The genie facet data that now reaches `UpdateProjectFacets` comes as `IList<short>`, so callers have to copy or convert it before they can pass it in. Page facet bookkeeping should accept any `IList<short>` without that extra step.

Today `PageFacetInfo.ProjectFacetAnimationObjectList` is declared and built as a `Dictionary<long, List<short>>`. In the project class, `UpdateProjectFacets` takes `Dictionary<InstanceReference, List<short>>` and loops over `KeyValuePair<InstanceReference, List<short>>`. `GenerationRequiredForGenieProjectFacet` also takes `Dictionary<long, List<short>>`. The facet lists in the connector command objects, apart from `AnMap`, are `IList<short>`, so these signatures don't match what callers hold. Values from the genie map probably go into `ProjectFacetAnimationObjectList`, which means both have to widen together. Otherwise each assignment needs a `new List<short>(...)` copy.

I'm changing the element type to `IList<short>` across the property, its constructor, `UpdateProjectFacets`, the foreach variable and `GenerationRequiredForGenieProjectFacet`. I'm not converting at the boundary because that copies every list for no gain. Code that calls `List`-only members such as `AddRange` or `Sort` on these values will stop compiling, so I need to check each use. Callers that build a `Dictionary<..., List<short>>` also won't convert implicitly, because `Dictionary` is invariant, so those call sites need a look. A test should pass `IList<short>` values, including arrays, through `UpdateProjectFacets` and confirm that the animation object list and the regeneration decision come out unchanged.